In the lens voltage sweep, the prefilter offset step sets its DAC from inside the per-scan method editing, so the DAC is written once for every scan of every segment and only as a side effect of building the method. It should be set once per voltage step, before that step's method is sent and scanned, so each measurement runs at the intended offset.

The sweep loops from Settings.MinVoltage up to and including Settings.MaxVoltage in Settings.StepVoltage increments and calls state.Msd.SendMethodAndScan for each step. The method edits probably happen in a callback that walks segment.Scans and switches on Settings.Type to write the matching field, such as Lens3. PrefilterOffset has no scan field, so its case calls state.Msd.Connection.SetDac(DacChannel.Prefilter, voltage) there instead. That repeats the same hardware write for every scan, and it ties the DAC write to when and whether the callback runs: with no segments or scans it never happens, and its timing relative to the send is probably not guaranteed.

I move the write to the top of the loop body, guarded by Settings.Type == LensSettingsType.PrefilterOffset, so it runs once per step before SendMethodAndScan. I delete the PrefilterOffset case from the switch and reword the comment so it says EmissionCurrent is set per segment and PrefilterOffset before the step's method is sent. The other lens types keep writing scan fields as they do now. A test should check that, for a prefilter sweep, SetDac receives each voltage exactly once and before that step's SendMethodAndScan, and that other types never call it.